When a second queue is started in the same process, its log thread often does not get the owner's name. Sometimes it throws instead, because the pool thread already carries the name an earlier queue gave it. Each queue's worker should reliably carry its own owner name in logs.

Right now performingQueueTask runs as a plain Task, so it lands on a thread-pool thread. On entry it sets Thread.CurrentThread.Name to _ownerName. A thread's name can be set only once, and pool threads get reused. So if an earlier queue ran on the same pool thread, that thread keeps the first name and the second assignment is refused. The new queue's worker task then either faults on entry or logs under the wrong name. The loop also runs until _cancellationSource is cancelled, so it holds a pool thread for its whole life anyway.

Creating the task with TaskCreationOptions.LongRunning gives it a dedicated thread. That thread is fresh, so the name assignment always succeeds, and it stops tying up a pool thread. I could wrap the assignment in a check or try/catch, but then the name would still be wrong. The watching task has no such issue and stays as it is. I also need to update the comment to explain this.

A test should start two queues with different owner names, one after the other, and check that each worker thread reports its own name without throwing.